A tutorial window that starts before the player object is active probably fails when it looks up the player, so later tutorials cannot be shown or closed. It should wait for the player and then work normally. Closing a tutorial must also give the player movement back.

The dialogue test currently checks that a closed tutorial window is inactive, reports IsClosed and clears movement.lockedByTutorial. It never checks that the player can actually move afterwards. It also never covers a window that starts while the Player is inactive. BossAIController had the same kind of fault, with FindWithTag returning null in Start, so TutorialWindow probably needs the same treatment. When no player is found, it should wait for one instead of failing. Its Start still needs a look to confirm this.

I am extending the existing test rather than adding a new one, since it already has the window, movement and database set up. First, pressing Move after the close should give a horizontal velocity equal to movement.moveSpeed. Second, I deactivate the Player and instantiate a copy of the window. I wait a frame and reactivate the Player. Then I show the Spring1 entry's title, description and clip, wait, press CloseTutorial, and assert that the late window reports IsClosed.